After checking for updates from the app update page, the page's notification message and update badge do not refresh. The view model only reports changes to the availability flag and the available update. Bound views can therefore keep showing a stale "update available" or "up to date" text and a badge that no longer matches the result. Both should follow every check outcome.

In AppUpdateViewModel's check routine, every branch sets AvailableUpdate and raises PropertyChanged for IsUpdateAvailable and AvailableUpdate, then calls UpdateCommandStates. That covers the branch where an update is found, the one where none is, and the fallback branch that clears AvailableUpdate. ShowUpdateBadge and UpdateNotificationMessage probably derive from AvailableUpdate, so their getters return the right values. No notification is ever raised for them, though, so bindings never re-read them. The fix is to raise both names alongside the existing notifications in all three branches. I could instead notify from a setter on AvailableUpdate. But the code already raises derived-property notifications by hand at each outcome, so I'll follow that pattern rather than restructure the property. I should still check whether other derived properties depend on AvailableUpdate.

The test in ChecksFromThePageAndTheWidget should pin down what listeners actually receive, not just the final state. I'll subscribe to _page.PropertyChanged and record each raised name with its value read by reflection at the moment it fires. Then I'll assert that the "update available" check reports UpdateNotificationMessage as "⚠️ Доступно обновление: 2.0.0" and ShowUpdateBadge as True. For installed versions equal to or newer than the published one, told is cleared before each check, and the check must report "Приложение актуально" and False. I'll unsubscribe afterwards so the malformed-answer checks that follow aren't affected.